The data store client exposes interceptor hooks for single-record cash management reads: accounts and par levels by ID or number, par level items and receptacles by ID. These hooks widen the override surface and duplicate what the read-all hooks already cover. Only the read-all interceptors should remain for vendors, accounts, par levels and receptacles, as part of tidying the data store's key types.

Today this file declares one interceptor delegate per read path. Besides the read-all hooks it has single-record hooks: ReadCmAccountByIdInterceptor and ReadCmAccountByNumInterceptor, the matching pair for par levels, ReadCmParLevelItemByIDInterceptor and ReadCmReceptacleByIDInterceptor. Per the summary comment, an interceptor replaces the read and skips the cache, the store and result logging. Every single-record hook is one more place where that bypass can happen. I am already reworking DbKey so consumers import it with a static using, and in the same pass I am dropping the cashier by-ID/by-number hooks and the operator interceptors. The cash management single-record hooks get the same treatment. Their DbKey-qualified parameter types would still compile, so the type change does not force this. Removing them is a deliberate narrowing.

Deleting the delegates is only half the work. The DataStoreClient partial that reads these records probably holds interceptor properties or checks typed by these delegates, and those have to go too. Any callers or test harnesses that register them need a look as well. A test should confirm two things: the four read-all interceptors still short-circuit the cache and store, and single-record reads for accounts, par levels, par level items and receptacles always go through the normal cached path.